Several methods in the indent compact print business layer and its data-access class carry misspelled names: "Ptint" where "Print" is meant, and "Comact" where "Compact" is meant. The same typos show up in the data methods the layer calls, and related indent code has similar slips ("Updata" for "Update", and a save method whose name does not match the param table it writes). The names should be spelled correctly and describe what the methods do, so the code is easier to search and maintain. The API names clients call, and the behaviour behind them, must not change.

The business-logic class exposes endpoints through ApiAttr strings such as "business.indentcompact.merchant.get" and "business.indentcompact.print.depot.analy.get". Behind them, the C# methods and the DAIndentCompactPrint methods they call have typo'd names: GetIndentCompactPtintDepot, GetIndentCompactPtintMerchant, GetIndentCompactPtintByDepot and GetIndentCompactPtintByMerchant ("Ptint"), plus GetIndentComactAnalysisByDepot and GetIndentComactAnalysisByMerchant ("Comact"). The typos appear in both layers, so anyone grepping for "IndentCompactPrint" or "IndentCompactAnalysis" misses half the methods. Nothing is broken at runtime. The problem is readability and searchability.

My approach is a plain rename of each misspelled method in both layers, with every call site updated to match. Method bodies stay as they are. That means the same temp table names (self.GetTempTable with its suffixes), the same parsing of self.Params["id"] into a DbObject, and the same main_table/sub_table keys in the response. The ApiAttr route strings and their Chinese descriptions also stay unchanged. Clients call those strings, and the comment near the analysis response warns that renaming a key breaks the print side. I am not touching any key or route.

One alternative would be to keep the old names as thin forwarding wrappers, or mark them obsolete, so nothing outside breaks. I don't think that is worth it here. The data-access methods look like they are only called from this business class, and shipping two spellings side by side undercuts the goal of making the names searchable. Still, I need to search the whole solution for each old spelling before settling this. In particular I need to confirm that the dispatcher resolves endpoints by the ApiAttr string and not by method name through reflection or configuration. If something looks methods up by name, renaming the business methods GetIndentCompactPtintMerchant, GetIndentComactAnalysisByDepot and GetIndentComactAnalysisByMerchant would quietly break those routes, and I would need a compatibility path after all.

While I'm in the indent code I'll fix the sibling slips too. The style-sub data class has UpdataIndentStyleXuhaoAdd and UpdataIndentStyleXuhaoDel, which become UpdateIndentStyleXuhaoAdd and UpdateIndentStyleXuhaoDel, and their two callers in the style business class get updated. The save method SaveIndentStyle deletes and re-inserts rows in c_ata_indent_param, not in any style table, so SaveIndentParam describes it better. Its one caller, which sends all three style settings in a single call, gets updated too. The SQL in these methods stays the same, including the xuhao shifting on insert and delete.

Edge cases are about references the compiler cannot see. That means string-based invocation, log or report templates that quote method names, and any other project that references these assemblies. A compile of the full solution catches ordinary C# callers. The other kinds need a text search for "Ptint", "Comact", "Updata" and "SaveIndentStyle". If a partial class or interface declares any of these signatures, it has to be renamed along with them.

For verification, the key thing to check is that every ApiAttr name still maps to a method that calls the same data method with the same arguments in the same order. The merchant build in particular must still receive self.Params along with the parsed id object, and the analysis builds must still get three sub tables. A smoke test per endpoint should confirm that the response still carries main_table and the sub-table keys, and that the style add and delete still renumber xuhao as before.